The public properties of DigestEntry (Endpoint, Tick, Stamp, ConflictPriority) carry no XML documentation, so IntelliSense and generated API docs say nothing about them. Its backing fields also break the naming convention used elsewhere in the syndication classes, where a type prefix follows the underscore. Document the members and bring the field names into line.

DigestEntry is a plain XML-serialized holder. Its endpoint field already uses the prefixed _strEndpoint form. The other three fields are _tick, _stamp and _conflictPriority, with no prefix, and none of the four properties has a summary comment. Renaming the fields to _iTick, _dtStamp and _iConflictPriority matches the _str/_o style used in the neighbouring classes. The long field takes the _i prefix the same way the int field does. The fields are private, so nothing outside the class should break. Serialization is driven by the XmlElement names on the public properties, and those stay as they are, so the wire format does not change.

For the summaries I want one short line per property saying what it means in a sync digest: the endpoint, the tick that endpoint has reached, when that tick was reached, and the endpoint's priority in conflicts. SyncState has the same Endpoint/Tick/Stamp shape and should get matching wording and renames. A useful check is a round-trip serialization test showing the element names and values come out unchanged.